The product-list part builder picks the recommend, good and new filter values from flag members that no longer match how these types are used elsewhere in the business layer. Checked flags should map onto the current Recommend, Good and New members, so that list parts filter the same way the admin updates mark products.

Right now GetPartProductListHtml maps each set flag to RecommendType.Yes, GoodType.Yes or NewType.Yes, and an unset flag to All, which means that criterion does not filter the query. The rest of the business layer now writes RecommendType.Recommend, GoodType.Good and NewType.New when marking products, and Normal when clearing them. This builder is probably the last place still using the old member names, and those names no longer line up with what the update code stores. I keep the All fallback for unset flags. I change only the "set" branch of each ternary so that it matches what UpdateProductShowInfoType writes.

I will not introduce a separate mapping helper. The three ternaries are clear, and the comment about All still holds. Other callers of these enums probably need the same check, and I still need to look at them. A test should pin down that a part with all three flags set queries Recommend, Good and New. It should also check that a part with no flags set passes All for every criterion and returns the unfiltered record count.